When the player selection is changed quickly, the button highlights flicker or end up wrong: overlapping fades fight over the alpha, and each fade jumps to a fixed starting alpha. Fades should start from the button's current alpha, and a new selection should take over cleanly.

Each time the centred index changes, the selection handler starts either fadeOutButton or fadeInButton. It never stops a fade that is already running. fadeOutButton always starts at 0.9 and fadeInButton always starts at 0.5. So if a button is mid-fade when the selection changes again, the old coroutine and the new one run at the same time and keep overwriting the Image alpha. The new fade also snaps the alpha to its hard-coded start before easing. The visible result is jumps and flicker, and the final alpha depends on which coroutine finishes last.

My fix is to call StopAllCoroutines before starting the new fade. I use that rather than StopCoroutine on a fresh enumerator, which would not stop the running instance. Both fades will read their starting value from GetComponent<Image>().color.a. I need to check that nothing else on this component runs a coroutine, since StopAllCoroutines would cancel it too. I will also make sure the loop still ends from any starting alpha: MoveTowards lands exactly on its target, so the equality checks still end the loop. The comment about "about 0.4 seconds" now only holds when starting from 0.9. A test should switch the selection mid-fade, check that there is no jump in alpha, and check that the button settles on 0.5 or 0.9.